The On-style hook classes for the Windows OS layer (STATaskInvoker, WindowService, Clipboard) are each declared in more than one place, but the main declarations are not marked partial and some delegate types are defined twice. The hook assembly should build cleanly, with every orig_/hook_ delegate defined exactly once, keeping its current signature and public name. Mod code that subscribes to events such as STATaskInvoker's Invoke and InvokeAndWait hooks should keep working unchanged.

Right now the main STATaskInvoker hook class is a plain static class that declares its orig_ and hook_ delegates inline: orig_ctor/hook_ctor, plus orig_Invoke/hook_Invoke and orig_InvokeAndWait/hook_InvokeAndWait, followed by TaskThreadStart and others. A companion declaration already opens STATaskInvoker as a static partial class and defines its own orig_ctor and hook_ctor alongside the Unnamed pair. That cannot compile. One declaration lacks the partial modifier, and the ctor delegates end up defined twice. WindowService and Clipboard have the same split, with their main declarations not marked partial either.

I will mark the main STATaskInvoker declaration partial and give each delegate a single home. The ctor pair stays in the main class, so I drop the copies in the companion. The Invoke and InvokeAndWait delegates leave the main class, and they probably belong in a companion declaration. I still need to confirm that each ends up declared exactly once, with signatures intact. That means orig_Invoke takes only an Action and no self, because Invoke is static, while orig_InvokeAndWait takes self plus the Action. Both hook_ types wrap them. Their doc comments explain that static-versus-instance distinction and should travel with them. WindowService (GetScaling, SetQuickEditEnabled and more) and Clipboard get the same partial-and-relocate treatment. For Clipboard, the events stay in the main class and keep referring to the delegates by their unchanged names.

Moving declarations rather than renaming them is the point: public type names are what mods compile against. A test should check by reflection that each orig_/hook_ nested type in these classes appears once with the expected parameter list, including the missing self on the static ones. It should also check that attaching and detaching a hook through each event still resolves its target method.